When the game itself asks to quit, for example through the menu's Quit button, the program does not end the way Unity does. Objects are never destroyed, so their teardown work, such as the menu saving the last played version, never happens. Typed and game-requested quits should both give OnApplicationQuit and then destroy every object.

Right now a typed "quit" calls Quit() inside Run and then returns false. The script loop reacts to false with an immediate return 0. So the shutdown lives inside a single command case, and anything after the loop is skipped. Quit() itself only sends OnApplicationQuit and runs one frame. Nothing is destroyed, so OnDestroy handlers never fire. A quit the game requests probably makes Run return false through some other command (for example a wait), and that path never reaches Quit at all.

I'm making Run only report that the program should end. The loop will break instead of returning, and Quit() becomes the one shutdown: OnApplicationQuit, a frame, then Engine.DestroyAll(). I still need to check that the code after the loop calls Quit() once, so typed and game-requested quits share it. Keeping Quit out of Run also lets a test see Run return false and then call Quit itself. The test should click the menu's Quit button and confirm that Run("wait 1") returns false. After Quit(), it should check that LastPlayedVersion has been overwritten with Application.version and that no errors were logged.